The labels/users fragment subscribes to its parent activity's DataReceivedEvent when its view is created and never unsubscribes. The activity therefore keeps the fragment alive and keeps calling its handler after the view is gone. Each view recreation stacks another handler. The subscription should end with the view.

At the moment, each time the view is created, the fragment adds LabelsUsersFragment_asd to _parentActivity.DataReceivedEvent if _parentActivity is not null, and nothing ever removes it. Because the activity's event holds a delegate to the fragment, the fragment stays reachable from the activity. The handler also keeps firing after the view's UI elements are torn down. Each new view creation probably adds another copy of the handler. The name LabelsUsersFragment_asd is unclear, but I'll leave it alone. I'll also leave alone the double fill from creation plus OnResume, since that is a separate issue.

The removal should mirror the subscription point, so I'll override OnDestroyView to unsubscribe under the same null check before calling base. An unsubscribe in OnDestroy would leave handlers stacked across view recreations while the fragment lives on. The sibling fragment that subscribes FillTheListViewsWithData gets the same OnDestroyView treatment. A test should recreate the view several times, raise the event, and check that the handler runs once. After the view is destroyed, raising the event should call nothing.